The tracepoint cache compares file paths through a helper on FileKey, even though that is not where general path equality belongs. Path comparison should go through the shared path utility, so that line-shift updates for tracepoints use the same equality rules as the rest of the codebase.

When a source file is edited, this loop in TracepointCache walks KnownTracepoints. It applies each line updater to two kinds of record: those whose cached FileName matches the edited file, and those whose parsed tracepoint location (from TraceableFunctionGroup.TryParseLocation) refers to that file. Both checks call FileKey.PathsEqual. Path equality is a general concern, and tying it to FileKey couples the cache to that type. I am switching both call sites to PathUtil.PathsEqual. Keeping a forwarding method on FileKey would leave two entry points that could drift apart.

I still need to confirm that PathUtil.PathsEqual treats case, separators and relative paths the same way the old helper did. If it differs, tracepoints in files whose paths differ only by case or slash style would stop shifting. Other callers of FileKey.PathsEqual probably need the same switch, and some files will need a using for the namespace that holds PathUtil. A test should edit a file with a known tracepoint, reach it through a path that differs in case or separators, and check that the line still moves.